The tutorial check creates sample robots for steps 130, 150 and 223 (the battle lobby and factory steps) as soon as it looks at them, before it knows whether the step will actually play. If the step then does not play, the player is still given robots they never asked for, and a later check may create them again. Also, when the last tutorial children go away and the check finds a new step, the manager does not move on to running it. Sample robots should appear only for a step that really starts, and a found step should run straight away.

Inside CheckTutorial, the switch on the step index decides isPlay. For 130 and 150 it sets isPlay and, in the same case, calls SaveManager.Instance.CreateSampleRobot and HangarManager.Instance.ResetRobotState. For 223 it sets isPlay and calls only SaveManager.Instance.CreateSampleRobot, with no ResetRobotState, once FactoryManager reports FactorySequence.StatusParts. Between that switch and the "if( isPlay )" block there is probably more logic that can still stop the step, so the robots are made too early. I will move those calls into the start of the "if( isPlay )" block, keyed on tutorial.mIndex, so that they run only when the step is sure to play. Each case keeps its own robot IDs, slots and flags, and ResetRobotState still follows the hangar robots. I am not putting the calls behind a "was created" flag: that would keep the side effect in the wrong place and would need extra state that has to be saved.

The state handler has a related problem. When transform.childCount is 2 (only ButtonSkip and CheckSkip are left), it goes to State.Check only if CheckTutorial() returns false. When it returns true, the state stays as it was, so the check probably runs again on a later frame and can start the same step a second time. I will evaluate CheckTutorial() once and choose State.Action when it is true and State.Check when it is false. The note about the permanent child count still holds and keeps its meaning.

I should still check whether any other caller of CheckTutorial relied on the robots existing after a check that did not play, and whether State.Action expects set-up that the old route did some other way. A test should pin down three things. First, reaching step 130, 150 or 223 in a way that does not play creates no sample robots. Second, a step that does play creates its robots exactly once. Third, after the last tutorial child goes away and a new step is found, the manager ends up in State.Action.